The session-error checks in this view model, and in several others plus the shared error handler, compare message codes against bare numbers 10003 and 10002. Nobody can tell what these mean without outside knowledge. They should read as "session expired" and "session deactivated", with unchanged behaviour.

Today both lookup callbacks here test `e.Result.MessageCode` against the literals 10003 and 10002. One is the `SearchAddresses` handler. The other raises "Full Address Lookup Service Error". The comment only says "Codes 10002 and 10003 are treated as an expired session", so the meaning lives in the comment rather than the code. The same pair of literals is repeated in the registration, surgery and medication view models and in the `switch` that hands them to `HandleSessionError`. I want every site to compare against `(int)ErrorCodes.SessionAuthExpired` and `(int)ErrorCodes.SessionAuthDeactivated`. I'm not adding a local constant per class, because one shared name keeps every call site in agreement.

This is meant to change no behaviour. The branches should still call `TriggerError` with "Session expired, please try again." and `CreateTempSession(false)` exactly as they do now. The real risk is the mapping. I still need to confirm that the `ErrorCodes` members carry exactly 10003 and 10002 and which member is which. A wrong value would silently send session errors down the generic error path. A test should pin both enum values to those integers. It should also check that each handler still takes the session-expired branch for both codes.